When a new listener subscribes to the job queue change event, the initial controller read can time out or fail. In that case the listener is called with null. The wait handle used for that read is also never released. The listener should only get a real queue, and should not be called when the read does not finish. Separately, raising the event can race with the last listener being removed on another thread.

Today the add accessor starts an async read of the queue. It then waits on gotData for up to 5000 ms, ignores the result of WaitOne, and calls value(data) no matter what. After a timeout or a failed read, data is still null, so the new subscriber gets null and has to guard against it. The handle is never disposed. I will branch on the WaitOne result. Only when it is signalled do I dispose it and call the handler. After a timeout I leave the handle alone, because the late read callback may still call Set on it, and disposing it early would turn that into a fault. The subscriber then just waits for the next queue change.

In the controller change handler, _queueChanged is checked and then invoked as two separate reads. If the last listener is removed in between, the invoke hits null. I copy the delegate to a local once, check the local, and invoke the local. The delegate fix and the disposal fix belong in the cyclestate and cavity code, and the disposal fix alone in the internal command wait handle. Tests should pin down three things: a timed-out initial read does not call the handler, a completed read calls it once with the queue, and removing a listener concurrently with a change does not throw.